In the random-number helper's retry loop, the 2^32 constant and its explanation of the rejection rule are declared inside the loop body. That makes it read like per-draw state. It should be declared once, before the loop, and the results must stay exactly the same.

Each pass of the do loop refills _uInt32Buffer from _rng.GetBytes and turns the four bytes into scaleFactor. It then declares const long max = 1 + (long)uint.MaxValue and sets bottom = max % range. The comment on max explains that draws at or above max - bottom are redrawn so every remainder modulo range is equally likely. Because max is a compile-time constant, declaring it in the loop costs nothing at run time. The problem is readability: the explanation of the whole rejection scheme sits between the byte draw and the modulo, as if it changed from one attempt to the next. I will move the constant and its comment above the loop, next to the scaleFactor and bottom declarations, so the loop body holds only the draw and the modulo.

bottom also depends only on range, so it could be hoisted as well. I am leaving it inside the loop to keep this a pure move with no change to when or how anything is assigned. The loop condition and whatever follows it should see identical values. A test should feed a fixed byte sequence and check that the outputs and the number of retries are unchanged. For example, with range 101, a value in the top slice still triggers a redraw.